The client administration form no longer builds against the current shared libraries. It refers to enum members and types by names the libraries no longer offer in that form, for example the FAX and EMAIL invoice methods and the quoting configurator type, and some type names resolve ambiguously. There is also a behaviour bug in the child company list. When a child company has no sales rep, it should show the sales rep of the parent client being edited. Today it shows the sales rep of the application's own signed-in client. The form should compile again and show the correct inherited sales rep.

The child company list fills listCompanies from each company's data. When cd.SalesRepID is the empty Guid and the parent has a rep, it wraps the entry in a ChildCompanyData that carries a fallback rep. The comment describes that fallback as the "Parent" client's rep. The code actually reads m_oAppObject.ClientInfo.SalesRepID, which is the application's own client and not the one open in the form. So whenever someone edits a client other than their own and the two clients' reps differ, children without a rep show the wrong person. The client being edited is held in m_CurrentEditClient, so I read the rep from there in both the condition and the constructor argument. That keeps the two consistent, and a child with a rep of its own still takes the else branch as before. A test should open a client whose rep differs from the signed-in client's and check that a rep-less child lists the edited client's rep.

The remaining edits in this file are compile fixes that probably follow renames in the shared libraries. The FaxEmailMethods members are now Fax and Email, in the same spirit as EDI becoming EDIInvoice elsewhere. IView is ambiguous in this file, so I qualify it as ZALDETIA.CustomUIFramework.Views.IView. I also qualify ConfiguratorStruct with ZALDETIA.CommonLibrary. The configurator lookup in LoadClientPreferences moves from ConfiguratorTypes.Quoting to ConfiguratorTypes.WindowAndDoor. I should still confirm that WindowAndDoor is the configurator the quoting preferences actually come from, because this changes which configurator version gets loaded rather than only fixing a name.

Qualifying the names at their use is preferable to reshuffling using directives. Other files are pruning those directives, and a full name here removes the ambiguity without affecting what else resolves in the file.

Other parts of the form need matching fixes so the whole project builds. These include m_gClientID replacing m_ClientID, the out parameter on GetUpdatedPreferences, an int cast for MarkupType, and a duplicate-client check that also runs against m_CurrentEditClient. I still need to confirm that the type of m_CurrentEditClient exposes SalesRepID.